When a restore chain is assembled, the code decides twice, with the same repeated string comparison, whether the first backup in the chain is incremental. That duplication makes the logic harder to read and easy to let drift. Make the decision once and reuse it, with restore behaviour left exactly as it is.

After collecting the chain records and remembering any full backup, the code checks whether `chain[0]`'s `BackupType` attribute equals `((int)BackupType.Inc).ToString()`. It does this once inside the early-return guard, where it is joined with `full == null`. It then does it again to decide whether to insert `full` at the front. Both checks are correct: the `chain.Count == 0` short-circuit protects the first, and the second runs only after that guard has returned on an empty chain. So nothing is broken. The issue is only the duplicated expression, which someone could later change in one place and not the other.

I'll compute the incremental check once into a local boolean before the guard, and use it in both conditions. Because the local is evaluated before the guard, it needs its own `chain.Count > 0` check so that `chain[0]` is never read on an empty list. I could instead compute it after the `Count == 0` test, but that means splitting the guard, which reads worse.

The behaviour has to stay identical in every case. An empty chain returns `RestoreErr`. An incremental head with no full backup returns `RestoreErr`. An incremental head with a full backup gets `full` prepended. A full-backup head is left as it is. Existing tests of those four cases should pass unchanged.